The async download helper in HttpCommon never saves anything to disk. It fetches the response as a string and has no parameter for the target file. Its completion handler is attached to the file-download event, so it never fires. Callers need to pass a destination path, get the response written to that file, and be notified when it finishes.

HttpDownloadFileAsync sets up a WebClient and adds the Authorization header. When a handler is given, it attaches it to DownloadFileCompleted. It then calls DownloadStringAsync. A string download raises DownloadStringCompleted, not DownloadFileCompleted, so the caller's handler never runs and the result is thrown away. The method has no parameter for where the file should go, so it cannot call DownloadFileAsync as it stands.

I'll add a fileName parameter right after parameters and switch the call to DownloadFileAsync with that path. Then the event we subscribe to is the one that actually fires. Putting fileName before the handler breaks existing call sites, and those callers still need a look. That seems right to me, since they never got a working download anyway. The query string is still joined with "?". The test should download to a temp file, wait on the completion handler with a timeout, and check the file holds the echoed "GET q=2".